The SkuMania component should register its tooltip touch event filter on the machine's top-most feature scene layer during setup. Right now the bare `FeatureTopMost` reference there does not reliably point at that layer, so the filter may not end up where tooltip taps are routed.

During setup, the component subscribes to the SkuMania welcome popup opened and closed events. It then creates a `TooltipTouchEventFilter` and adds it to `FeatureTopMost.EventFilters`, before the nodes that the configuration downloads write into are created. The unqualified name `FeatureTopMost` probably no longer binds to the scenes holder from inside this namespace. Other files around it are changing, so either it fails to resolve or it is ambiguous. I'll qualify it as `Scenes.FeatureTopMost`, which states which layer is meant and is the smallest fix at the one place that uses it. A using alias or a static import would also work, but either one hides the source at the call site and could clash with other names in the file.

Teardown probably removes the same `_eventFilter`. That code still needs a look so the removal targets the same qualified `Scenes.FeatureTopMost` list; otherwise the filter would leak after the component goes away. A test should check two things. After setup, `_eventFilter` must be in `Scenes.FeatureTopMost.EventFilters` exactly once. After disposal, it must be gone.